After an EDI carton document is saved, the add-on calls the B1EDI transaction-notification stored procedure by its old SYMETIX-prefixed name. The procedure in the import database now carries the OPT1 prefix. Calls must target that name, or notification fails on both HANA and SQL Server.

In clsDocBaseEDI_Carton, once the carton document is saved, the code builds a notification statement. On HANA, where pComp.DbServerType is dst_HANADB, it uses CALL on the procedure in the import database. Otherwise it uses EXEC under the dbo schema. Both branches hard-code SYMETIX_B1EDI_spTransactionNotification_Docs. Since the procedure now goes by OPT1_B1EDI_spTransactionNotification_Docs, both forms would name a procedure that probably no longer exists, and the call would fail.

I'll change the name in both branches and leave the placeholder substitution of importDBName and _EntryB1EDI alone. The same literal appears in clsDocBaseEDI and in Format_BaseEDI_Carton, so those need the same rename. I'd rather change the strings directly than pull the name into a shared constant, to keep the change narrow and consistent with how those files are written. I also need to search the project for any other SYMETIX_ references that call this procedure. A test should check the generated SQL for each server type, confirming the OPT1 name with correct quoting and the entry number as the argument.